Several options in the main window of the Outlook number-formatting add-in do not work as expected. The data fields chosen for automatic formatting are saved but never come back when automatic formatting loads them. Ticking the minimum number length leaves the length field unusable. Changing the "keep separators" option or the target format does not update the preview or the formatting. There is no way to edit a user-defined format. Clicking the vendor logo does nothing. Each of these options should take effect at once and survive a restart, so that what users choose is what gets applied.

The window saves the automatic-formatting data fields with SaveSetting under "DranoNia", "OlFormatNumbers", using the value name "TelephonDatafieldsAuto". The default loader reads them back under that same name. loadAutomatic, though, reads from "SmartTools" and reads its policy key from Software\Policies\SmartTools. The rest of its settings, such as TargetFormatAuto, the mask and the block-dividing values, also come from "SmartTools". So whatever the user saves here never reaches automatic formatting. I want one application name and one value name everywhere. I am also fixing the misspelled value name now, so it becomes "TelephoneDataFieldsAuto" in the save, in the default load and in loadAutomatic. At the same time loadAutomatic moves to "DranoNia". The policy override under Software\Policies\DranoNia\OlFormatNumbers still takes precedence over the user's own value.

The logo handler, pbDranoNiaLogo_Click, declares Handles pbDranoNiaLogo.Click. The logo control on the form is probably named pbSmartToolsLogo, so the click never reaches Process.Start. I am keeping the method's name and pointing its Handles clause at pbSmartToolsLogo. Renaming the designer control instead would touch the designer file for no real gain. I still need to check the designer to confirm the control's actual name.

For the options, cbAdressinformationen already shows the pattern: a CheckedChanged handler that calls updatePreview. cbMinimaleNummernlänge and cbTrennzeichenBehalten need the same handler. The minimum-length checkbox also has to set nudMinimaleNummernlänge.Enabled to match its Checked state, or the number can never be set.

cbZielformat needs a SelectedIndexChanged handler. Items 0 to 7 are fixed formats, so I am putting their masks in one shared read-only array in the same order as the combo items. The handler then just indexes into it when the index is 0 to 7. Building the mask from a Select Case spread over the code is the other option, but it would be harder to keep in step with the item list. Item 8 is the user-defined format. Choosing it opens frmTelephoneNumberFormats with InitDialog. The dialog starts from the current mask, or from "~ZT+~CC ~(~AC~) ~CN" when the mask is empty, and gets the current country code, area code and call number for its preview. The mask is taken from GetMask only on OK. Cancel leaves the old mask in place. Every path ends in updatePreview.

The edge cases come from the loaders setting SelectedIndex themselves. loadAutomatic sets index 8 and then reads TargetFormatAutoMask on its own. If the handler opened a dialog at that point, a hidden window would pop up an editor in the middle of loading. So the dialog opens only when the window is not in Startup and Me.Visible is true. When the index is set to 0 to 7 while loading, the handler writes the fixed mask first. loadAutomatic only overwrites it for index 8, so the order works out. An index of -1 matches neither branch and just refreshes the preview.

The tests should drive the real window. ResetSettings should clear both the "DranoNia" and "SmartTools" keys. After checking cbMinimaleNummernlänge, nudMinimaleNummernlänge must be enabled. With the value at 8, "089 1234" stays as it is, while "089 123456" becomes "+49 (89) 123456". With cbTrennzeichenBehalten checked, "089 123-45" keeps its hyphen as "+49 (89) 123-45". Unchecked, it gives "+49 (89) 12345". A save followed by loadAutomatic should return the same data fields and target format. Setting index 8 on a hidden window must not open the format editor.